Two test files each repeat the same six-step sequence for losing a level: zero the moves, wait for the out-of-moves window, close it, and wait for the try-again window. One shared way to reach the try-again window is wanted, so any future change to that flow is made in one place.

In this test, after Patrick's dialog starts the level and WaitForTheLevel returns, the body sets SessionAssistant.Instance.MovesCount to 0. It then runs frames until UIMainController has a visible "OutOfMoves" window and calls ButtonCloseAction on the UIOutOfMovesWindow. Last, it waits for the UITryLevelAgainWindow named "TryLevelAgain" to become visible and returns it. The other test file, which loads the current level from the garden, does the same thing with only a different local name. That duplication invites drift if window names or timing change.

I'll move the sequence into the shared static test helpers next to Drag as an internal method returning the try-again window. Both callers then return its result. Each caller keeps its own way of getting into the level, because the two setups differ (WaitForTheLevel here versus waiting on SessionAssistant.IsActive there). Behaviour should stay identical, so the existing tests are what pin this down. Both tests should still end with a visible try-again window.